The static setup of FileDownloader and its download error handler are harder to read than they need to be. The response buffer limit is written as a floating-point value cast to long, and the catch block copies the exception into a second variable for no reason. Tidy both without changing behaviour.

In the static constructor, MaxResponseContentBufferSize is set to (long)4.5E+08. That is a double literal narrowed to long, so the reader has to work out the exponent to see it means four hundred fifty million bytes. I will write it as the integer literal 450_000_000 with digit separators. The value is the same and is exact, because 4.5E+08 is a whole number and the cast loses nothing. The Timeout of 15 minutes stays as it is.

In the download method, the catch clause binds ex and then only assigns it to a local e, which is used afterwards. I will bind e directly in the catch clause. The rest of the block keeps using e, so the Log.Error message and the reset of _downloading do not change. Both edits are purely cosmetic. No test should see any difference, and existing download tests should pass unchanged.